Several payment reports are broken. The overdue-debtors listing can spread one client's debt across more than one aging bucket, when the whole balance should fall in the bucket of the oldest order. The cash report export fails when the start and end dates are left blank. A client name containing a slash turns the current-account export into a stray folder under the export directory. The cash listing partials leave database connections open on every request, so the pool fills up. All four should behave correctly, and tests should guard them.

In the debtors report, each client with a positive TotalPedido is assigned to one of the aging buckets by totaldias against diamorosos1 to diamorosos3. The client object is reused across that client's orders, and the moroso_menor30, moroso_mayor30, moroso_mayor60 and moroso_mayor90 fields are never cleared. So an amount placed in a bucket by an earlier, newer order stays there when a later order sets the date. I reset all four to zero just before assigning, so only the bucket for the last-compared date keeps the total. The test gives one client orders dated 0, 45, 75 and 200 days back and checks the row holds the 10,000 total once, with the other buckets at 0. The thousands separator may vary, so the regex accepts an optional character there.

The cash Excel export builds its header with Convert.ToDateTime(fechainicio) and Convert.ToDateTime(fechacorte), which throws when either is empty. The listing itself already accepts blank filters, so the header should accept them too. Each date is formatted only when it is non-empty. The test pays one order, exports with both dates blank, and expects the header followed by a row for that payment's voucher.

The current-account file name is "Cte_" + cliente + date. A slash in cliente becomes a path separator, so the file lands in a subfolder. The name needs the slash neutralised before it is joined to the export path. The test passes a name with "A%2FB" in the query string and checks two things: the sheet still shows the original name, and no "Cte_Pesca … A" directory appears under src/Upload/Excel, found by walking up from the base directory.

In the cash listing partials, conexion.conectar() runs before the SQL is built, and one or more paths never reach conexion.cerrar(). I move the open to just before the MySqlCommand and close right after the reader loop. I keep the existing conexion helper rather than adding using blocks, to stay close to the current style. The other controller moves to try/finally, which I could copy if an exception path here still needs it. The test counts PROCESSLIST entries for normeria_prueba3, calls each partial 20 times, and allows a growth of under 3 to tolerate unrelated connections.